The BarcodeSymbology members are being renamed: Code128 becomes Code_128 and Code39 becomes Code_39. The sales services still use the old names, so they will no longer compile against the renamed enum. Every use should move to the new names, keeping Code 128 as the default and Code 39 where production asks for it.

In this class the _barcodeSymbology field defaults to BarcodeSymbology.Code128. The XML doc on the BarcodeSymbology property points at Common.Identifications.BarcodeSymbology.Code128 as the default. Once the enum members are renamed, both references go stale. The field would break the build. The cref would only produce a documentation warning, which could slip through, so I update it to Code_128 as well. The default itself does not change: it is still Code 128, just under the new name.

Other sales service files hit the same break and need the same mechanical rename. These include the production-data default, the empty-barcode identification path that picks Code_39 only when production asks for Code 39, the online payment barcode layer, and the main and payment BarcodeLayer constructions. Comments that mention "Code128" in prose can stay, since they are not symbol references. Aliasing the old names inside the enum would avoid the churn, but it would leave two names for each value. A test should pin that the default symbology is Code_128 and that a Code_39 production setting still carries through.